The internal method that starts background rendering of a chart is named StartRendering, which does not match the identifier scheme used by the types around it, such as the chart type it takes. Callers elsewhere in the project expect it as HBAELGNBEPOGFMDCMJOFBIHHEFPDDEPGNPLI. Rename it so those calls resolve and the rendering behaviour stays the same.

StartRendering is an internal, NoInlining method that takes the chart and a ChartSkalaCreateMoveUpEnum mode and builds the argument array for a background worker. The worker handler reads that array by position: the chart at index 0, the legend rectangle at 1, the font at 3, and, according to its comment, the mode in between. That comment names StartRendering as the place where the array is built, so a rename that skips the comment would leave it pointing at nothing. The rename itself is a pure identifier change. The signature, the attribute and the array layout stay as they are.

I rename the method outright and do not leave a StartRendering wrapper that forwards to the new name. Since the method is internal, every caller is inside this assembly, and I am updating the callers in the other files at the same time. A wrapper would only leave two entry points to keep in step. I still need to search for any string or reflection use of "StartRendering", because the compiler will not catch those. Checking means a clean build and confirming that a render started through the renamed method still reaches the worker with the argument order the handler expects.